The uniform-binding code in the Gx namespace is hard to read because its names don't match what they hold. The member lookup in the compiled arguments map is called "compiled actions", even though it stores reflected fields and properties. Parameters are called `item1` when they are a FieldInfo or PropertyInfo. The helpers that emit uniform assignments spell "uniform" as "unifrom", call a general assign method `assignMatrix4Method`, and name a PropertyInfo `field`. I'd like these names to say what the values are, so the binding path is easier to follow and review. Behaviour must not change.

Right now `ShaderUniformCompiledArgumentsMap` builds a dictionary from uniform name to MemberInfo by concatenating the field and property pairs and calling ToDictionary. It keeps that dictionary in `_compiledActions`. The dictionary holds no compiled delegates, only reflection members, so the name misleads anyone who reads `TryGetExpression`. I'll rename it `_members`. `CompileFieldMethod` and `CompilePropertyMethod` take their member as `item1`. That name probably comes from the tuple's Item1, but inside these methods it is just the field or the property, so I'll call them `field` and `property`. The expression trees stay exactly the same: the scheduler call, the method from `RenderScheduler.ResolveMethod`, and the argument order of location then member access.

The other file, which assigns uniforms, has the same issues. The loop variable and parameters are spelled `unifrom`. `assignMatrix4Method` is passed through overloads that accept any assign method, so it becomes `assignMethod`. The PropertyInfo overload of `AddAssignment` names its parameter `field`, which becomes `property`. These are private members and private-method parameters, and C# callers pass them positionally here, so there is probably nothing outside these files to update. I should still search for any named-argument calls or reflection by string name before I'm done.

I'm keeping the edits purely mechanical: no changes to the dictionary construction, to the duplicate-name ArgumentException that ToDictionary already throws, or to how uniforms with no mapping are skipped. That keeps the change safe to review line by line. Existing tests should pass untouched. If coverage is thin, a useful test binds a type that has both a field and a property uniform, and checks that each ends up calling the scheduler with the right location and value.